StopSearch can hang forever. If a search started by StartSearch or RunAdvancedSearch throws partway through, the idle signal it waits on never gets set again, so the UI freezes on stop. Stopping should always return once the running search has ended, whether it succeeded or failed.

StopSearch blocks on idleEvent.WaitOne() until the running search reports idle. The search paths reset idleEvent before searching and set it again only on the success path. An exception between the Reset and the Set skips the Set, and the wait in StopSearch never returns. The existing comment already says this. Both search methods have a finally block that clears lstAttachmentResults, resultMail and, in one, lstContactResults. That block runs on every exit, so it is the natural place to signal idle.

I'll call idleEvent.Set() at the top of each finally. I won't add catch-and-set handlers on each exception path, because finally covers them all without duplication. Any existing success-path Set probably becomes redundant but harmless, since setting twice does no damage; I still need to check where those Set calls sit. Each finally has to belong to the try that follows the Reset, so idle is never signalled before the search ends. I'll also update the comment to describe the new behaviour.

A test should make the search throw and check that StopSearch returns rather than blocking.